Restoring a knight's hit points in the knight duel is meant to cost Knight_HPJewel gems per 100 points of damage, rounded up to a whole gem. Today fractional costs round down. For example, 150 damage at 3 gems costs 4 instead of 5, so players are undercharged.

The cost in KnightDuelsInfoUI is built by summing the entries of KnightDuel_Info.hps into sum_hps. That sum is multiplied by GlobalTable.GetNote("Knight_HPJewel") and divided by 100. All of this happens in integer math, and only then is the result cast to float for Mathf.CeilToInt. The truncation has already happened by that point, so the ceiling does nothing: 450 / 100 gives 4. The fix is to do the division in floating point by dividing by 100f. The integer product then becomes a float before the division, and CeilToInt sees 4.5 and returns 5. Exact multiples of 100 still give whole numbers, and zero damage still costs 0. The existing comment describes the bug, so I'll rewrite it to state the intended rounding.

A test should set hps to 50 and 100 with the note at 3. With 4 gems in the wallet, it should land on the buy-gem prompt. With 5 gems, the confirmation should read "for 5 gems". The averaging of sum_hps that follows is unaffected.